The generated data-access classes that call stored procedures fail on every call, including calls where the procedure completes cleanly and reports error code 0. Reading the @iErrorCode output after the call throws an invalid-cast error, which the catch block wraps and rethrows. As a result, Insert, Update, Delete, SelectOne and SelectAll for the employee class and the related document-status and serial-letter classes never return successfully. The error code should be read in the form the provider actually returns it, so that a zero code means success and a nonzero code still raises the usual "reported the ErrorCode" exception.

After ExecuteNonQuery, or after the adapter's Fill, each method reads cmd.Parameters["@iErrorCode"].Value and casts it straight to System.Int32. The comments above those reads assume the only way the cast can fail is a DBNull left by a procedure that never sets the code. That assumption is wrong. The @iErrorCode parameter is given a SqlInt32 value before the call, and SqlClient returns an output value in the same type family as the value the parameter was given. So Value comes back as a boxed SqlInt32, not a boxed int. Unboxing that to Int32 throws InvalidCastException on every call, the catch wraps it, and callers see a failure even when the procedure succeeded.

The fix is to unbox to SqlInt32 instead. m_iErrorCode is probably already a SqlInt32 field, because another class assigns it from (SqlInt32)(int) casts, so the value can be taken as it is and no conversion is needed. I prefer a direct SqlInt32 cast over going through Convert.ToInt32 or reading SqlValue. It states plainly what the provider hands back, and it matches the type the parameter was set up with. In the class that uses the double (SqlInt32)(int) cast, the inner int unbox is the part that fails, so that has to go as well. The @idokument_statusnr output in its Insert fails the same way. The serien-brief Delete and SelectAll use (int) casts and need the same treatment. The comments that promise a DBNull-to-exception path no longer describe the behaviour, so I am rewriting them instead of leaving them as they are.

There is one edge case I still need to look at. If a procedure leaves @iErrorCode unassigned, the value probably comes back as SqlInt32.Null rather than DBNull. I have to check how the m_iErrorCode != 0 comparison behaves on a null SqlInt32 before I assume that case still ends in an exception. The rest of each method stays the same: the SelectOne and SelectAll paths still read the code only after Fill has consumed the result set, and a nonzero code still throws with the procedure name in the message. Other generated classes in the project probably use the same Int32 cast and need the same treatment, so I will search for every place @iErrorCode is read.

A test should call each operation against a procedure that sets the code to 0 and assert that it returns true, or the filled table, with no exception. It should also use a procedure that sets a nonzero code and assert that the wrapped exception names that procedure and carries the code. For the Insert that returns a new key, the test should also check that the key read back equals the inserted row's id.